Several mesh components in the plugin have no automated tests, so a regression in any of them would go unnoticed. These are Region To Thickned Mesh, Mesh Cage, Image From Object Color On Face, Laplacian Smoothing and Subdivide (Loop). I want tests that run each component through the existing job harness and check its observable results. That means the output geometry's extent, vertex and face counts, vertex colours, and smoothing displacements. It also means the error messages users see for a missing image file and for too few subdivision weights. The aim is to lock in current behaviour before anyone refactors these components.

The test class already runs components by display name through Jobs.Run and reads outputs with Out<Mesh>, Out(index) and Errors(). Earlier tests use helpers such as Grid and Tris. Region To Thickned Mesh, Mesh Cage, Image From Object Color On Face, Laplacian Smoothing and Subdivide (Loop) have no coverage. Their names ("Itterations", "Thickned") are awkward, but they are what Jobs.Run matches on, so I have to use them exactly as the components define them.

To keep the assertions readable I add two small helpers. Rect builds a closed w×h rectangle in the XY plane as a NURBS curve. Box compares a mesh's bounding box corners against expected values within a tolerance and prints the actual min and max on failure. For the thickened region, a 4×2 rectangle with thickness 1 should give a closed mesh spanning z −0.5 to 0.5. That is the centring property, which is the part most likely to slip if someone changes the offset logic.

For Mesh Cage I pass the rectangle, 2, and "0.5" by position. A fan over the four corners plus a centre, extruded by 0.5, gives 10 vertices and 12 faces. The box is 0..4 × 0..2 × 0..0.5, and there is a centre vertex at (2,1,0.5). I assert that the centre point exists rather than asserting its index, because vertex ordering is an implementation detail.

For the image component I build a 2×1 bitmap with one red and one blue pixel. That should give one coloured quad per pixel: 2 faces and 8 vertex colours, with four red vertices that all lie left of the rightmost blue vertex. That pins both the colour mapping and the pixel-to-x orientation without fixing the exact coordinates. The component also accepts a path, and a missing file must surface "Image file not found: <path>" in Errors(). I use an obviously nonexistent path.

For Laplacian smoothing I build a 5×5 grid (Grid(4)) and raise the centre vertex 12 to z=1, then recompute normals. I run it with both Cotan settings as a theory. After one iteration the centre must drop below 1. The displacement output must have 25 entries, with a negative z at index 12 and zero at corners 0 and 4, which shows the border stays fixed. I avoid exact values because the two weighting schemes differ.

For Loop subdivision I start from the 20-face icosahedron component. One level should give 80 faces and 42 vertices, and the second output should have one entry per vertex. With "Options" at "0", every vertex should lie within radius 7 to 10.0001 of the origin. That is loose enough for Loop's shrinkage while still catching a blow-up, and it assumes the icosahedron's circumradius is about 10, which I should confirm. Finally, Tris(1) with weights "1;2" must report "Not enough weights compared to the number of vertices 2 vs 4". That message text is the user-facing contract, so I assert it verbatim. No production code changes.